The personnel groups controller still points at the old Briletro naming. It imports the BriletroBusiness model and repository namespaces, and its optimistic-concurrency checks name the BRILETRO_PERSGRP table. The business layer and table prefix are moving to the Beas naming, so this controller has to follow. Otherwise it stops compiling against the renamed namespaces, and its concurrency version lookups target a table name that no longer matches. Other controllers in the same area need the same update.

Today PersonnelGroupsController pulls its DTOs and repository entities from BriletroBusiness.Models.Permission, BriletroBusiness.Models.PersonnelGroup and BriletroBusiness.Services.Repositories.Entities. The single-item Get and the PUT are each tagged with OptimisticConcurrency("BRILETRO_PERSGRP"), and the class summary also names that table. Since the business assembly's namespaces are becoming BeasBusiness, the using directives have to switch to the BeasBusiness equivalents. The concurrency table name on both endpoints becomes BEAS_PERSGRP, and the summary should say BEAS_PERSGRP too so the docs match.

I'm keeping this to a plain rename rather than adding aliases or a shared constant for the table name. The sibling controllers (Personnel, OverheadCosts, Milestones) are being updated the same way, with string literals per attribute. The key detail is that the GET and PUT must carry the identical table name, because the row version handed out by the GET is what the PUT is checked against. If they drift, every update would probably be rejected. It's worth searching the project for any leftover BRILETRO_ literals or Briletro namespaces. A test should show that a GET followed by a PUT with the returned version succeeds against BEAS_PERSGRP, and that a stale version is still refused.